GetFilterConditions(filterLevel) on the instance-aware table classes ignores the filter level the caller passes and always uses the object's FilterLevel property. A caller who asks for conditions at a specific level, for example without the instance filter, still gets conditions built from the stored level. The conditions returned should reflect the requested level, while existing callers that rely on the stored FilterLevel keep their current behaviour.

Right now the override of GetFilterConditions drops its filterLevel argument and calls GetWhereConditions(_instanceFilterStyle). The comment there even admits it. GetWhereConditions then reads the FilterLevel property twice. It reads it once, masked with ~All, to call the base class, and once to decide via FilterIncludesInstance whether to add the instance conditions. So the requested level has no effect on either decision. The sibling class has the same flaw, except that it masks ~Instance instead of ~All.

I'll add a private GetWhereConditions overload that takes both the filter style and a filter level, and move the body into it with every FilterLevel read swapped for the parameter. The override passes its argument through. The existing protected GetWhereConditions(instanceFilterStyle) stays and forwards the FilterLevel property, because subclasses probably call it expecting the stored level. Changing its signature would touch them for no gain.

The switch inside still reads _instanceFilterStyle rather than the instanceFilterStyle parameter. I'm leaving that alone here, but it still needs a look. The sibling class gets the same restructuring. A test should call GetFilterConditions with a level different from FilterLevel and check that the instance conditions follow the argument. It should also check that the protected single-argument overload still follows the property.